The growth actions in the lobby harness (awakening, awakening change, transcending, limit transcending, converting a hero with stones, and equipment evolution or soul-weapon upgrades) end in the game's result popup. The harness has no working version of most of these popups. The popup's result contents are never rendered, so the tests can check the hero's state only after it has been dismissed. The ten-draw's cards also cannot be opened one at a time by tapping. The popup should show the hero or item that was produced, by name, and single cards should turn when tapped. The tests should assert both.

Each growth test in HeroTests follows the same pattern. It confirms the popup, waits, taps GachaClose, waits again, and only then does "show". So every assertion on a growth's outcome reads the lobby after the result popup is gone. Nothing checks what the popup itself displayed. A hero result could be blank or show the wrong hero and these tests would still pass. In the Lobby registration table, "UI/Gacha/charMix" and "UI/Gacha/charEvol" map to GachaViewerCharGet. No prefab is registered for the awakening, awakening change, transcend, limit transcend or convert modes, and none for the item result either.

The growth results differ only in which PopupGacha.curMode they run under. So I register one prefab per mode, naming each "UI/Gacha/" plus the mode name. Each one gets a GachaViewerCharGet with m_curmode set to that mode. The modes are charGet, charMix, charEvol, charArousal, charArousalChange, charTranscend, charLimitTranscend and CharConvert. A loop over the enum values is simpler than a hand-written table entry per mode. A table entry gives only a type, not the mode value the viewer needs. The viewer probably branches on m_curmode, so leaving it at its default would probably render the wrong layout; that still needs a look. The item result, "UI/Gacha/itemGet", goes into the table mapped to GachaViewerItem1. I drop the old charMix and charEvol table entries because the loop now covers them.

In the tests, I add a "show" between the wait after confirming and GachaClose, so the popup's tree is dumped while it is still open. The new assertions read the hero's name label under the result's highUI/Item/InfoChar/LabelName. Each one goes under that mode's clone name: charArousal(Clone), charArousalChange(Clone), charTranscend(Clone), charLimitTranscend(Clone) and CharConvert(Clone). Note that CharConvert is capitalised, matching the enum. That name check pins down that the popup opened under the right prefab and was given the right hero. For the convert test, the name must be Wooikhan, the new hero, and not the deleted Hansinwoo. That is the useful check there.

The extra dumps change indices where a test uses Shows(output). In the convert test I assert the new line against the whole output, but the extra show becomes shows[2], so the existing shows[2] references now read the popup's dump and the lobby's dump moves to shows[3]. I need to confirm that the checks on shows[2] still hold now that it is the popup's dump. The other HeroTests assertions are against the full output, so they are unaffected. In ItemTests, the soul-weapon upgrade gains a show before its popup closes. Every later index there moves up by one: the grid, bag-count and gold checks go to shows[3], and the sell check goes to shows[4]. The evolution test gets an itemGet name assertion for the star stone.

The ten-draw's cards should open individually. I add a UIButton to each card whose onClick calls the card's GachaItemRenderer.OpenCover. The shop test then taps Item (3), shows, and asserts two things. Item (3) shows its hero's name, and Item (4) still has its Cover sprite. After BtnOpenAll, it asserts that exactly ten cards are named, counting only within the second dump. Counting across the whole output would now double-count the card opened earlier.

The edge cases I care about are these. The mode names must match what PopupGacha actually loads. Capitalisation like CharConvert is one case where a mismatch would silently fail to load the prefab. The closure in the registration loop must capture each mode separately, which a foreach variable does in current C#.